The .NET framework version check breaks when the newest subkey under NDP has a multi-part name such as "v4.0.30319". That name cannot be parsed as a number. A 4.x install whose Release value is not recognised also collapses to 0.0 and fails the check. The check should read these versions sensibly, and a real 4.x install should never be reported as lower than 4.0.

Right now the code takes the last subkey name under NDP, drops the leading character, and hands the rest to Convert.ToDouble with invariant culture. Names with more than one dot, like "4.0.30319", are not valid doubles, so the conversion probably throws. For any result of 4.0 or higher, it then overwrites the version with Get45or451FromRegistry(). Going by the existing comment, that can return 0.0. A machine with 4.0, or with a Release value the helper doesn't know, then ends up below must_have_version.

My plan is to split the name on '.' and keep only the major and minor parts before parsing. A name with no dot is parsed whole. I'll take Math.Max of the parsed version and the helper's result, so the refinement can only raise the number, never lower it. I'll update the comment to match.

Tests should cover "v4.0.30319" parsing to 4.0, plain "v3.5" names, a dotless name, and 4.x with an unknown Release staying at 4.0.